Removing a change set's link to a change request on an OSLC change management server fails today when that server needs an OAuth sign-in. The repository's proxy answers 401 with the sign-in page address, and the client takes this for an expired repository session and starts a fresh repository login. Instead, the caller should get the reply back, so it can send the user to the right sign-in page and retry.

Right now this REST service class sends every response to the base CheckResponseForAuthentication, which treats a 401 as a lost repository session and starts a login to the repository. A 401 that the repository's proxy sends on behalf of a change request server is a different case. The header X-jazz-web-oauth-url marks it, and its value is the sign-in page address, whose query holds the request token. The new back-link removal code needs that page. A repository login can't help with it and would only prompt the user for the wrong thing. So I'll override CheckResponseForAuthentication. When the header is non-empty, it builds a TeamRepositoryException from the status description, the response URI and the status code, wraps it with the response in an OSLCTeamRepositoryException, sets that on rs.ThrownException, and skips the base check. Otherwise it calls the base check as before.

The base EndCall probably does more work on an authentication failure, so I'll also override EndCall. When the thrown exception is an OSLCTeamRepositoryException, it only calls Done on the progress monitor if there is one, then returns. I need to check that the exception still reaches the caller from ThrownException through this path. Tests should cover three cases: a 401 with the header yields an OSLCTeamRepositoryException that carries the response and starts no login; a 401 without the header still follows the normal login path; and the progress monitor finishes either way.